Asking for completions on a file that has no parsed report yet currently breaks, because the lookup assumes every file has an entry in Reps. For such a file, completion should return an empty list quietly, so editing a freshly opened or undecoded file keeps working.

ReturnElementType goes straight into Reps[file].Classes. The state 3 branch, which searches each class's Events for lastword to find its type, does the same. When no report exists for the file, the dictionary indexer probably throws a KeyNotFoundException rather than yielding nothing. The cause is a missing key check, not bad data inside a report, so I guard both lookups with Reps.ContainsKey(file). In ReturnElementType I return the empty string r early. In state 3 I wrap the class loop so that type stays "". The rest of that branch then sees an empty type, as it would for an unmatched event name. I prefer an explicit check to catching the exception, because a missing report is an expected case. Other direct Reps[file] uses in this file may have the same fault and still need a look.

A test should pin down that GetIntellisenseData, called for a file with no report (for example "undecoded.al"), returns an empty result for state 3 with "self.Click". It should do the same for state 4 with "self.Text", which probably goes through ReturnElementType.